Comments in the frame code still point at old bug-tracker case numbers, such as "See case 24502 for details" and "Case 26302:". Those references mean nothing to readers without access to that tracker and clutter the explanations. The comments should explain themselves without the tracker references, and the code's behaviour should not change.

This file has two comments that refer to tracker cases. One sits above the 250 ms throttle constant z, which exists so that the CommandStatusObserver does not flood update commands. The other sits on the context-menu branch for additional command GUIDs, which handles 'Rename' and 'Delete'. Both comments already say why the code exists, so the case numbers add nothing a reader can follow up. In the throttle comment I drop the trailing "See case 24502" sentence and keep the rest. In the other comment I strip only the "Case 26302:" prefix and leave its explanation as is.

Only comments change, so no statement, constant or condition is touched, and there is nothing to test beyond a clean build. The same cleanup belongs in the related frame files, where markers like BUG3-78224, BUG4-20158, #60164 and bug 80385 get the same treatment. Where a comment was only a ticket number, as in the empty catch blocks, I remove it entirely.